The test for the evaluation's limit of 50 sales lines only checks that a new remission is stopped. Invoices and quotations are not covered, so either could start opening their form past the limit without any test failing. The sales listing test also never checks that searching from a date after today's sales returns nothing. Both behaviours should be covered so regressions in the other document types and in the date filter are caught.

Right now `Evaluacion_ConCincuentaVentas_NoAbreUnaRemisionNueva` inserts 50 rows into t_ventasDetalle for the terminal. It then triggers `Nuevo` on `Forms.MainMenu.d336` and asserts that `INFOCompra` is visible and `remisionesalta` is not. The other "new document" entry points, `d337` and `TaskItem18`, probably lead to invoices and quotations. They are not exercised, so the test name and summary promise less than the behaviour we care about.

I'll turn the single case into a loop over the three menu controls and keep the same expectation each time: `INFOCompra` appears. The catch is state between iterations. `INFOCompra` stays open after the first one, so a later pass could see it still visible even if that entry point never raised it. So I'll close it with its `Button1` before moving on. After the loop, one assertion checks that none of `remisionesalta`, `facturasalta` or `cotizacionesalta` is visible. I'll rename the test and widen its summary to match. I'll keep this purely about what the UI shows, not how the limit itself is decided.

In the sales listing test, after the report window check, I'll add a search case. `DateTimePicker1` is probably the start date. I'll set it to tomorrow and press `Button1`, which is Buscar. The result should be an empty `ListView1` and `TextBox7` showing `FormatCurrency(0)`. That pins down both the filter and the total being reset, not left at the previous amount. Then the existing close via `Button2` still returns to the main menu.